The importers each report problems with their own error codes and message-type names. The same kind of failure, such as a missing file or a rejected database insert, gets a different code depending on which importer hit it, and this one even uses two codes for one kind of file failure. Anyone reading or filtering the error list has to know every importer's private vocabulary. I want this importer to report file problems, malformed input and database rejections under the same shared categories as the other importers, so consumers can group errors consistently.

This importer records every problem through AddError, which builds an StErrorMessage with ErrorID set to the integer value of the eErrorType passed in, Source set to the line position as text, and type currently set to eMsgType.errORerr. The callers pick from a set of importer-specific codes: Error_FileError for exceptions while reading or writing, a missing file and a read-only target; Error_FileAccess for exceptions in a few other read paths that use m_FileName; Error_MemParse when db.Insert returns a negative result; and Error_InvalidIndex when a symbol's index cannot be interpreted.

The problem is that these names are local to this importer. The sibling importers use FileOpenError, ExportDataError, ImportDataError, NODE_IMPORT_ERROR and NODE_IMPORT_WARNING for the same situations, and their message types are spelled MsgTypeInfo and MSGTP_ERROR. The other importers are being moved to a small shared set at the same time: FileError, FormatError and DataBaseError for eErrorType, and Error and Message for eMsgType. This file has to follow, or it keeps referring to names that probably no longer exist once the enums are cleaned up, and its output would stay out of step with the rest.

The mapping I'm going with is by what went wrong, not by which code path reported it. Every file exception, the "File does not exist" case and the "File is read-only" case become FileError. Error_FileAccess and Error_FileError collapse into the same FileError; I don't see a meaningful difference between them in the call sites, since both carry an exception message and position 0, so keeping two would just reintroduce the inconsistency. A negative return from db.Insert is the database refusing a row, so it becomes DataBaseError with db.GetErrorDesc and the row number unchanged. The "Invalid index" case is a problem with the input content, so FormatError fits, matching how the other importer now reports an invalid scope value or wrong column count. The message type in AddError becomes eMsgType.Error, which matches the comment in the sibling importer that says entries are stored with type Error.

I considered keeping the old codes as aliases in the enum so nothing else had to change, but that would leave several names per meaning and defeat the purpose. Renaming the enum members in place would also be wrong, because the old names don't line up one-to-one with the new categories. So I only change the arguments here; control flow, the cleanup after failures (lines.Clear, conn.Close, bRet = false) and the descriptions stay exactly as they are.

One consequence to check: ErrorID is the integer value of the enum, so the numbers written into the error list change. Anything that compares ErrorID against a stored number or maps it to text, such as a UI filter or a help lookup, probably needs a look. The merging of two file codes into one also means a consumer can no longer tell those paths apart by ID, which I think is acceptable since the description still carries the exception text.

A test should feed this importer a missing file, a read-only output target and a row the database rejects, and assert that each resulting StErrorMessage has type Error and the ErrorID of FileError, FileError and DataBaseError respectively, with the original description and position. A symbol with an unusable index should yield FormatError at its line number.